The pet's head and body sprite updates are written inconsistently. Three of the four calls that pass the head and body sizes into the sprite cast them to float, and the last body call does not. This makes the head and body placement harder to read at a time when other code needs to match the head anchor exactly. I want the four calls written the same way, without any change to where or how large the pet's head and body are drawn, whether the pet is flipped or not.

In this method the flip branch picks the head placement, then the body placement. Each placement calls mSprite.UpdateHead or mSprite.UpdateBody with an x and y position, the width and height from mHeadSize or mBodySize, mScale, a rotation of 0f, the pattern indices from ptn_f_num or ptn_b_num, and mFlip. Both head calls and the flipped body call wrap the sizes in (float). The unflipped body call passes mBodySize[0] and mBodySize[1] with no cast, and that call already compiles into the same sprite update. So the casts are noise. I'll drop them from the other three calls so all four pass the sizes the same way.

Removing the cast changes nothing at runtime in either of the two likely cases. If the size arrays are already float, the cast does nothing. If they are int, C# widens int to float implicitly at the argument, which gives the same value the explicit cast gives. The one case where removing the cast would matter is a double array. That would stop compiling instead of drawing something different, so I'll check the declared type of mHeadSize and mBodySize, and the parameter types of UpdateHead and UpdateBody, before I rely on this.

I'm leaving the position expressions alone on purpose. They still contain casts such as (float)head_ofs[0] and (float)body_ofs[1]. Inside those expressions the casts are also probably redundant, because each term is multiplied by the float mScale or added to the float position. But the new friend heart effect computes the head anchor y with the same shape, mPos.Y minus head_ofs[1] times mScale minus body_ofs[1] times mScale. I'd rather not touch any arithmetic that another piece of code copies. Keeping this cleanup to the size arguments keeps the risk to zero and the review trivial. The mixed int and float terms in the flipped x expressions, such as mHeadSize[0] * mScale and head_ofs2[0] / 2f, are already promoted to float, so they need nothing.

There are no edge cases in behavior, because the values do not change. What I need to confirm is that the project still compiles and that both flip states draw as before. For a test, I'd record the arguments that reach UpdateHead and UpdateBody for a pet with mFlip true and with mFlip false, across a few animation patterns and a non-1 mScale, and assert that they match the values recorded before the edit. I'd also check that the head anchor the heart aims at still lands where the head sprite is drawn.